Unit faction colouring is inconsistent across the battle code. Different callers pick ally and enemy colours using differently named colour values (Enemy/Ally, P/E, BLUE/RED), and some spawners pass no colour at all. I want one naming used everywhere, so that player units are reliably blue and opponents reliably red.

CreateUnitModel currently compares DataModel.BattleCondition.MyArmy.GroupID with the groupId it is given. On a mismatch it picks UnitMaterialManager.ColorType.Enemy, otherwise Ally, and passes that to UnitMaterialManager.Instance.CreateUnitModel with 8F. Other callers use P/E or BLUE/RED for the same idea, and the harvester and worker spawners omit the colour argument entirely. So ColorType is probably being settled on Blue and Red, and every caller has to move over to those names together or the build breaks.

Here I keep the group-ID comparison and change only the value names: a non-matching group maps to Red and our own group maps to Blue. I don't switch this method to IsPlayerGroup() like the other callers, because it only receives a groupId and no model. A test should check that a unit whose groupId equals MyArmy.GroupID gets Blue and any other groupId gets Red.